The test suite carries several private copies of the same helpers: finding a ball's sphere physics, swinging by watching the swing meter, and in one class even its own button presses and hole loading. The shared button press holds a button for a fixed number of frames, which can be missed when a slow frame runs several updates after one input read, so some tests wrote their own workaround. I want each of these helpers to exist once, in the shared test driver, and to be reliable, with this game-mode test class using them and dropping its local copies.

This class has two such private helpers. Physics looks up a ball's SpherePhysicsComponent through its owner's components. Swing drives pad 0 the way a player watching the meter would. It presses A and waits for BackswingMode, then releases. It waits until NeedRelease is false and the SwingMenu's _percent field reaches the requested share, presses A again, waits for the ball to leave BackswingMode, and releases. The putt tests, the knock-in test, the race test and the max-strokes test all go through these. PuttTests has the same Physics copy word for word, and so does a third class. That third class also defines its own Updates, Press, Push, Load, Play and Aiming, because the shared driver's Press only waits a fixed Frames(4) either way.

The reason for those local copies sits in the driver. A pad's state reaches the game only when a frame pumps SDL's events. A slow frame can then run several updates after that single pump, so a press held for a fixed number of frames may fall between reads or be seen for the wrong update. The other class worked around this by counting game-clock time in 16 ms steps. That is a second timing model inside the same suite, and it only helps that one class.

I'd fix the cause in the driver instead. Press and Push hold each state until GamePad.GetState reports it, then wait one more frame. Hole loading splits into a loader that takes a course index and a wrapper that skips the flyby and claims the ball. An aiming helper covers the common path of placing the ball and getting into AimMode. Physics becomes a public driver helper. The meter-watching swing moves there as a Putt that takes the ball and a share of the meter. It replaces the old Putt that took a bare number, whose meaning is unclear from its call sites. Once those exist, every test class can drop its duplicates.

I'm keeping Swing's logic as it is rather than switching to a timed hold. Reading _percent directly is what makes Light, Full, 0.3f and 0.2f mean something regardless of frame rate. The NeedRelease check stays too, because the second A must not count before the game has seen the first release. One point needs care. This class also has its own Putt(share, raceClock), which claims the pad, places the ball and rolls it. It has to keep calling the driver's version with an explicit GameDriver qualifier, otherwise the name would resolve to itself.

In this file the work is mechanical. Swing becomes GameDriver.Putt and Physics becomes GameDriver.Physics. That covers the aim computation between the two balls, the knock-in, the race's full swing and the max-strokes Y check. Score, Popup, the OK and Bad word lists and the rest of the flow stay as they are. PuttTests moves to the aiming helper and the new Putt with 0.15f. The third class loses its local input and loading helpers. Any other callers of the old Putt(int) and BeginHole still need a look.

No new behaviour needs a new test. The existing tests must still pass with unchanged assertions, since those are what pin the refactor down. That means the "Ooopppss!!" popup when the first ball is knocked in, the race score tracking the clock, and "Max Strokes!" with "+9" and the ball resting below 16.5. They should also stay stable when frames run slowly, now that every press waits for the game to read it.